Three test classes each carry their own copy of a helper that answers Mono's file dialog with a path, and the copies already differ: one reaches the combo box and button through reflection on the FileDialog, another searches the dialog's controls for them. Tests that also answer message boxes through the shared dialog-expectation object have to juggle a separate timer for the file dialog. File answers should be queued the same way as the other expected dialogs, so there is one implementation and the tests read alike. The WinForms-context setup that only the replication tests get should also apply to every button click.

Right now ReplicationTests has a private AnswerFileDialog that starts a 50 ms Timer. On each tick it looks for a visible form whose type name is "DialogForm". It takes the dialog's "owner" field by reflection, puts the path into the FileDialog's private fileNameComboBox, and clicks openSaveButton. ProjectTests has FileAnswer, which does the same through a Field helper. ApplicationsTests has a third FileAnswer that picks a drop-down ComboBox from the form's controls and clicks its AcceptButton. Each copy polls on its own. So a test that also uses Dialogs ends up with a timer running next to the Dialogs queue, as in the generate test and the savedb/restoredb tests. Separately, ReplicationSite.RunToEnd installs a WindowsFormsSynchronizationContext before clicking. Its comment explains why: xunit puts its own context on the test thread, and that would send BackgroundWorker events to the thread pool. Other tests that click buttons that start background jobs don't get that.

My plan is to add ExpectFile to Dialogs. It pushes a predicate/action pair onto pAnswers, matching on the "DialogForm" type name and doing the reflection fill-and-click that the replication version uses. It returns Me, like the other Expect methods. Because it goes into the queue, Pending counts it, and the existing "Assert.Equal(0, d.Pending)" checks cover file dialogs too. Standalone uses become "Using New Dialogs().ExpectFile(target)", which keeps the scoped shape the old timer had. Inside an existing Dialogs block, I just call d.ExpectFile next to ExpectMessage. I'm choosing the reflection form over the control search from ApplicationsTests because it names exact fields and doesn't depend on control order. One thing to check is how Dialogs finds forms: whether it already filters on visibility the way the timer did. I also need to confirm that the order of pAnswers, with ExpectMessage before ExpectFile in savedb, either doesn't matter or matches the order the dialogs actually appear.

I'll move the SetSynchronizationContext call from RunToEnd into TestSite.Click, along with its explanatory comment. Every click then runs under the WinForms context, and RunToEnd only needs to click and pump. Setting the context again on every click should be harmless, since it just replaces the current one on the same thread. ProjectTests keeps its Field helper, because other code there probably still uses it.

For testing, the existing ones are what pin this down: the joinbatch file must be written to the chosen path, the addfile uploads must appear on the server with the expected attributes, and the savedb zip must contain Backup.bak. The restore test's Pending check now also confirms the file answer was used.